The install runtime's executor no longer builds against the current package model. It still refers to the file-install action by a namespace it has moved out of. It compares each component's action against the wrong enum. Some of its SQL and zip helper names also probably resolve ambiguously. Because of this, Install-Kifx cannot load a package folder and run the chosen components, and the runtime cannot be tested.

The executor should build again and behave as before. It should run each component with an action, in package order, with its children. It should skip components whose action is None, in both validation and execution. File installs should still be left out of reconfigure.

The executor keeps SkippedReconfigureTypes, a list of action types that reconfigure passes over. It names file installs as Package.Actions.IO.InstallFile. The same qualified name appears in the filter that picks copy targets when the kspx sits in the current assembly directory. Both the execution loop and the prereq check filter InstallPackageComponents with c.ComponentAction != InstallAction.None. The Component type's ComponentAction property now uses a ComponentAction enum. The new runtime test sets data.ComponentAction = ComponentAction.Install, so comparing against InstallAction.None no longer lines up with the model.

My fix is to update the references rather than add shims. I point both InstallFile references at Package.Actions.InstallFile. I import SourceCode.Install.Package.Actions and compare against ComponentAction.None. I keep the IO qualifier on InstallFolder, since that type still lives there. For DBQuery, DBQueryResultRow and ZipString I add using aliases to the SQL and IO namespaces. Opening Package.Actions probably brings in same-named types, and an alias settles which one is meant at every use without rewriting call sites. I would rather not re-add an InstallAction enum or a forwarding InstallFile in the old namespace. That would leave two names for one concept.

The copy-target filter compares Action.GetType() exactly. A subclass of InstallFile would still not count as a copy, and the new type name keeps that behaviour. The source-attribute guard that keeps the deployment kspx in place stays as it is. Other files need matching work. ComponentManager needs the mod setter, the Components.Find parent lookup and the XmlAction.Update change. Component needs to read parent, type and upgradeOnlyComponent. I still need to check any other callers that use the old InstallFile namespace or InstallAction.

A test should load a small package folder with a parent and a child component, both creating directories. It should set the parent to Install, propagate that action to the child, and call Executor.Execute. It should then assert that InstallPackageComponents lists the parent before the child and that both directories exist. Ideally it would also show that a component left at None is neither validated nor run.